The shared house data model now stores several measurements in a wider numeric type than before, probably double. This includes hole and door/window distances along walls, height above the floor, product model dimensions, house height and the program scale. This code still assigns those values to float variables and does float arithmetic on them, so the project no longer builds. I need the hole-loading and placement code to compile against the new model. Holes, their loading boxes and products inside holes must still land where they did before, because placement drives what users see in 2D and 3D.

Right now the hole-loading code reads `distanceFromStart` or `backWallDistanceFromStart` from the hole data into a float local. Which one it reads depends on whether the front or back wall GUID is set. It builds the 2D box scale from `proDto.ModelList[0].Length`, `Weight` and `Height` divided by 1000f. It sets the product's local Y from `holeDto.marginFloor`. It pushes the product forward or back by half the hole depth divided by `ShareMethods.exceptNum` and `currentProgramData.Scale`. All of this relied on those fields being float. That stopped holding when the data model widened them, probably to double, and there is no implicit narrowing into float, so each of these statements now fails to compile.

There are two obvious directions. I could change the locals, such as `distanceFromStart`, `yValue`, `z3D` and `offset`, to double. But every one of them ends up in a `Vector3`, a transform position or a Unity API that takes float, so I would only move the cast a line or two further on and spread doubles through code that can't use them. I could also narrow the model fields back, but the model is shared and widened for a reason, and other consumers probably want the precision. So I narrow at the point of use with explicit `(float)` casts, and keep the surrounding arithmetic exactly as it is.

Where the cast goes matters. In `(float)holeDto.marginFloor / ShareMethods.exceptNum` and `(float)proDto.ModelList[0].Length / 1000f`, the cast binds to the field before the division. The division therefore stays in float, as it was when the field itself was float. For the offset, the divisor `currentProgramData.Scale` is what gets cast. The expression keeps its float result, and its order of operations is unchanged. Precision loss from narrowing should be negligible at the magnitudes a floor plan uses, and it is the same precision the values had before the model changed. I am not adding range checks: a value too large for float would be just as broken in scene space either way. Mixed comparisons such as `height > wallYaoXian.MarginFloor` elsewhere still compile through promotion, so only assignments and float-typed expressions need touching.

The same break shows up in the other partial classes. These include the wall-line and waist-line height logic in `CHouse3D` (`MarginFloor` feeding `Atihuaqiang` and `Ahuajiaqiang`, and `Scale` in the width and height of a wall face), and the door/window bottom margin and `houseHeight` in `ShareMethods`. I apply the same narrowing there. `Refresh3DFloorMesh` is also being changed at the same time, and its callers now pass an extra `false`. I am not touching that signature here, but it still needs a look: every caller in the project should pass the argument with the meaning it intends.

I also need to sweep the rest of the project for other float targets fed from these fields. The compiler will point them out. Before casting each one, I should check that a float is truly what the consumer wants. Where a value stays in double (the face area `zimianji` is already double), no cast is needed.

For verification, the first bar is a clean build. Beyond that, a test should load a sample plan with holes on both front and back walls. It should confirm that hole positions, the 2D loading-box scale, product height above floor, and the forward/back offset match what the same plan produced before the model change, within float tolerance. It should include a hole whose hole data has no valid GUID on either the front or back wall, so that `distanceFromStart` keeps whatever it held before the branch.